The 3D-printing add-in no longer builds against the current API. It still draws on the old V15 namespaces and the old plugin assembly. It also uses unit names that the current units API no longer has: singular enum members, and the opaque System1/System2 values for the active units system. The add-in must compile and run against the V4 extensibility and V261 units and modeler APIs. Its STL upload must still export in metres with the same tessellation settings. A document that has never been saved should still fall back to the part name as the file name.

Today the export routine takes the document's file name and falls back to the main part's name only when that name equals the empty string. Before exporting, it forces metric units to Meter, Kilogram and Degree and imperial units to Inch, PoundMass and Degree. It reads the STL tessellation angle and surface deviation and converts them to degrees and millimetres. It records the active system as 0 when that system is UnitsSystemType.System1 and 1 otherwise. After the dialog, it sets the active system from Plugin.getExportUnits(), using System1 for 0 and System2 otherwise, and then calls ExportPart with StlBinary. All of this is written against OblaLio.Api.V15 and its Extensibility, Geometry and Modeler namespaces, and against _3DPrinterOSPlugin.

The add-in now has to sit on the V4 extensibility layer and the V261 units and modeler types. The unit vocabulary there is different. Enum members are plural: Meters, Kilograms, Degrees, Inches and Pounds. The units system values are Metric and Imperial rather than System1 and System2. So most of this change is a rename, as long as the meaning is kept: System1 was the metric branch, so pUnits stays 0 for Metric, and getExportUnits() returning 0 still selects Metric. The Plugin class probably now comes from OblaLio.PrintService rather than _3DPrinterOSPlugin; I need to check that getExportUnits keeps the same contract there.

Pulling in OblaLio.Api.V4 alongside System.Windows.Forms makes Application ambiguous. Instead of qualifying every call to Application.UserOptions, I'll alias Application to the V4 one. I'll also alias AddIn to V4's AddInBase, so the class declaration and its base-type references can stay as they are. Qualifying each use by hand would also work, but it would scatter namespace noise through code whose logic isn't changing. I'll keep the V15.Unsupported and Properties usings, since the add-in still lives in the V15._3DPrinterOS namespace.

For the file name, I'll switch to string.IsNullOrEmpty. That way the fallback also covers a path the newer document API might report as null, not just an empty one. Behaviour that stays put: a false dialog result still leaves the forced unit and tessellation settings in place, and the export format is still StlBinary. I'd also like to confirm that setting MetricUnits and ImperialUnits through the V4 document unit settings acts on the live document, not on a snapshot, because the export relies on those settings taking effect straight away. The rest of the file, including Window, PartWindowExportFormat and the tessellation options, still needs a look for leftover V15 types.

Tests should pin down the unit mapping this relies on. MetricUnits built from Meters, Kilograms and Degrees should map to the host's metre, kilogram and degree types. UnitsSystemType.Metric and Imperial should map both ways. An unknown unit should surface as an error rather than a silent default. At the add-in level, a test should check that the ribbon still names every command the add-in registers.